The authentication tests leave two behaviours uncovered. First, nothing checks that repeated wrong passwords lock a user, that a locked user is refused even with the right password, and that unlocking with the password lets them sign in again. Second, the refused-token case for an unallowed scope still names "RPA", which is probably no longer a sensible scope to test. Lockout needs a test, and the scope case should use a scope the client may not request.

The theory TokenRequestIsRefused covers three refusals: a bad client secret, which gives invalid_client with 401; a wrong password, which gives invalid_grant with 200; and a scope the client may not ask for, which gives an error containing "_scope" with 200. That third row asks for "RPA". I want it to ask for "Content" instead. Probably the scope list has changed alongside the other work, and "Content" is now the scope this client is refused. The expected error and status stay the same. I should still confirm how the client's allowed scopes are configured.

Lockout (R10) has no test at all. I'll use a user of its own, created through SCIM with AuthorizationTests.CreateScimUser and given a random "lk" login. Locking the seeded admin would break every other test that shares the database. Five posts with a wrong password to api/Authentication/User should each return invalid_credentials. After that, the correct password must come back as user_locked.

Next I post the domain, user, password and an observation to rest/Authentication/Unlock. That should report success, and the next sign-in should return isAuthenticate true. The test pins down the threshold of five and the exact error strings. It does not check a sixth wrong attempt, so I'll leave that out. I need to check that the unlock endpoint accepts the user's own password without an admin session, because this test never signs in beforehand.